The ledger status names no longer agree across the app. The WIN5 purchase flow still records a sent but unverified part as Submitted, while the WIN5 form, purchase history and main bet list now expect one shared set of statuses, with Unknown meaning "sent, please check 即PAT". WIN5 sends should land in that state so the "要確認" marking, the check-your-history reminder and clearing the picks all behave the same for WIN5 as for other bets.

Right now IpatSession turns each WIN5 PurchaseAsync result into a LedgerStatus. It tests DryRun first, then Failed, and otherwise uses Submitted. After the loop it counts Failed parts, and it reloads the purchase limit only when some part is Submitted. The other forms now read Unknown for an unverified purchase. PurchaseHistoryForm shows Unknown as 要確認 in amber. MainForm adds ※要確認. Win5Form adds the reminder and calls ClearAll only when every entry is Unknown. If this session keeps writing Submitted, it is out of step with that set, and probably no longer compiles once the enum is unified. So a successful send should map to Unknown, and the limit refresh should key off Unknown too. That name is honest: the server accepted the send, but we have not seen the purchase confirmed. I will not map it to Confirmed, because that would wrongly show 購入済み.

Order matters. DryRun must still win over Failed, so that a dry run is never stored as a real send. The Failed branch and the exception path stay as they are. For the failure count I want to be sure LINQ's Count(predicate) is the one that runs and not the Count property of Parts. So I go through AsEnumerable, which probably avoids the property/extension clash in VB. A test should check that a sent part is stored as Unknown, a dry run as DryRun, and an error as Failed. It should also check that the limit refresh runs only when at least one part is Unknown.